Device classes in the SDK do not agree on how they report errors. Some compare reply codes against ErrorCode.SUCCESS and throw ErrorCode values. Others use Error.IFD_SUCCESS and Error.IFD_* codes from separate namespaces. Callers catching DeviceException cannot rely on one set of codes. The SDK should use one consistent set of error codes for success, bad parameters and malformed replies across all device classes.

Right now the low-frequency reader methods, the gain setter and the reset, check rsp.ErrorCode against ErrorCode.SUCCESS and throw DeviceException with the raw code. The slot read does the same and also throws ErrorCode.ERR_UNKNOWN when a successful reply has ParamsLen below 1. Sibling card classes do the same with ERR_UNKNOWN and ERR_INVALID_PARAM. Another class instead uses Error.IFD_SUCCESS and Error.IFD_INVALID_RESULT_LENGTH and imports DeviceSDK.Exceptions and DeviceSDK.Protocals for them. Two vocabularies mean a caller can't write one check. ERR_UNKNOWN is also misleading for what is really a short or empty device reply.

I'll put the codes on DeviceException itself. S_OK marks success, ERRCODE_PROTOCOL_RSP marks a malformed or short reply, and ERRCODE_FUNCTION_PARAM marks bad arguments. That is more specific than keeping ERR_UNKNOWN. Every comparison and throw moves over. The behaviour stays the same: still throw on device error here, still store m_iErrorCode and return null or false in the card classes, and only the code values change. I need to confirm that S_OK has the same numeric value as the old success code, or success replies will start throwing. A test should cover both cases: a zero-length success reply from the slot read throws with ERRCODE_PROTOCOL_RSP, and a normal reply returns Params[0].